In the chunk setup of EndlessTerrain_008, the lines that tint a building's point light use a one-off local whose name nearly matches the pointLight GameObject, and one line is indented with a stray tab. Tidy this up so the code reads cleanly, with the light's colour behaving exactly as before.

Right now, after the "Light" prefab from Resources is instantiated and parented to floor, the code fetches the Light component into a local called pointLight_. It uses that local once, to set the colour to Color.HSVToRGB(buildingHue, 1, 1). The name is one underscore away from the GameObject variable pointLight, which is easy to misread. The colour line is also indented with a tab while the lines around it use spaces, so it looks misaligned.

I'll drop the local and set the colour directly on the result of pointLight.GetComponent<Light>(). The GetComponent call, the HSV values and the parenting all stay the same. The only place that local is used is that one line, so nothing else in the method needs to change. If the prefab has no Light component, the code throws a null reference at the same point it does today. The only thing worth checking is that the light still comes out in the building's hue.